The message classes in the MireRel namespace wrap the switch expression in a redundant extra pair of parentheses, as in switch((fieldId % 10)). In a few places they also cast an int that is already an int. This is noise left across many files. It makes the dispatch methods harder to read and inconsistent with normal C# style. I want these sites cleaned up everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on the last digit of the field id. They write the switch as switch((fieldId % 10)). The inner parentheses add nothing, since the switch statement already supplies its own. Elsewhere the same pattern shows up as int fNumber = (int) fieldId%10. There fieldId is already an int, so the cast is a no-op, and it binds to fieldId before the modulo anyway. Neither form changes the result. Both just make the generated-looking dispatch code harder to scan. The same redundancy also appears in the if ((fieldId == 15215426)) tests. I'm leaving those alone to keep this pass narrow and limited to the switch expressions and casts.

Dropping only the extra parentheses keeps operator precedence and semantics identical. The value is still fieldId % 10. For negative ids it is still C#'s sign-following remainder, so no case labels need to move. Empty switches, as in some getElementInstance bodies, stay empty. I'll apply the same edit across the sibling message classes in the namespace, because other files probably carry the pattern too and I still need to sweep them. For testing, the existing round-trip and field-definition tests should pass unchanged. A quick check that id 15215426 still resolves to searchRequestId is enough.